Saving captured images only works where a backslash is the directory separator. On other platforms the date folder, single-frame files and sequence folders all get joined with a literal backslash. Files then land in oddly named entries instead of the intended date folder and sequence subfolder. Saved images should use the platform's own separator, on both the capture side and the displayed-image save, with the folder and file naming otherwise unchanged. Users should find their images where they expect regardless of the OS.

The save routine builds the output path by string concatenation. It starts from the chosen directory, appends the date folder taken from the first 10 characters of the culture-formatted date with dots turned into underscores, then appends either a single timestamped, exposure-tagged bmp or a "SEQ_" folder holding numbered frames. Every join uses a hard-coded "\\". Where backslash is not a separator, that character ends up inside names instead of splitting directories. The same pattern appears where the displayed image, with its highlights, is saved, so both places need the same fix.

I could rewrite all of this with Path.Combine, but the sequence loop appends one frame name to dir and then strips it again by length. It removes 12 plus the index's digit count: one for the separator, 7 for "_ffffff" and 4 for ".bmp". Restructuring would mean reworking that bookkeeping. Swapping the literal for Path.DirectorySeparatorChar keeps exactly one character per join, so the strip arithmetic stays correct on every platform. I only need to update the comment, which talks about a backslash, to say "separator".

A test should save a single frame and check it lands at directory/date folder/timestamp_exposure"us.bmp". It should also save a sequence of at least ten frames, so the two-digit index exercises the strip length, and check that every frame sits directly inside the SEQ folder rather than in a nested or misnamed path. The display-side save should get a similar check.